Two problems in the CNC network library. When a command's response carries no data (a requested size of zero), the receive loop never sees the exchange as complete, even though the command echo matches. Separately, reading the cutter (tool) data fails or truncates once many tools are present, because the receive buffer is too small. Both should complete correctly.

In the receive routine, once the echoed command in bRxCmd matches sCmd, the inner branch checks the command again and also requires reqSize != 0 before it copies bRxData into bData and adds rxSize to totalSize. When reqSize is 0, nothing happens: loop is never set and the exchange is never treated as done. I'll give reqSize == 0 its own branch ahead of the copy, setting loop = true, so a matched zero-length request counts as success. The existing copy path stays the same. A test should send a command with a size of zero and check that it returns success without copying anything.

For the cutter dump, max_data_size is 128 * 128, which counts registers rather than bytes. The comment allows up to 128 tools with 128 registers each. Each value is probably a double, and the tool count is probably a ushort header ahead of them, so the buffer needs 128 * 128 * sizeof(double) + sizeof(ushort) bytes. A test should fill the tool table to its maximum and confirm the dump arrives complete.